The auto-attack loop stalls when the target being attacked stops being tracked, for example because it was removed, while its attack is still playing. When that attack finishes, nothing new is chosen. The loop should carry on to another target as long as attacking is still on.

Right now CompleteAttack only moves on if the finished target is still tracked. In that case it may call RemoveAttack, then picks the next target with RandomAttackTarget. For a target that is no longer tracked, it does nothing. The point of that guard is that a stale callback cannot restart the loop. But the attack now playing can end for a target that has just been dropped from tracking, and that completion is the only thing driving the loop. Ignoring it leaves the unit idle even though attacking is still active.

I'll have RandomAttackTarget remember the target it picks in a new field, mCurrentTarget. I set it right after the pick, before the unit lookup. Then CompleteAttack gets one more branch. An untracked completion still picks again, but only if AttackState is true and the target matches mCurrentTarget. Completions for other untracked targets are still ignored, which keeps the stale-callback protection.

The field starts at 0. That is probably fine only if 0 is never a valid target id, which I should confirm. A test should remove the current target while its attack is playing and check that its completion picks a new target. It should also check that a completion for some other untracked target, or one arriving after AttackState turns off, does not pick again.